The signature view model still builds its mandatory-value validation error with unsigned casts of `ViewModelValidationCode`. Validation codes are becoming signed integers across the workflow view models, and the signature item falls out of line with that. It needs to compile and report errors the same way as the text and serial-number items.

In the signature item's validation, an empty mandatory value returns a `ViewModelNotValidValidationInfo`. That result holds a `ViewModelValidationError` built from `(uint)ViewModelValidationCode.InvalidMandatoryValue`. The same unsigned cast is used as the key into `ValidationMessages.ValidationCodesAndMessages` to get the message format, which is then filled with the describer's `Label`, or `Name` if there is no label. The error type and the message dictionary are probably moving to signed `int` codes. If so, the unsigned cast no longer fits the constructor parameter or the dictionary key type.

I am changing both casts to `(int)`. I am not adding an overload that accepts `uint`, because keeping one code type everywhere is simpler. The text and serial-number view models get the same edit. The message formatting and the label-or-name fallback do not change.

One test should check that a missing mandatory signature gives error code `(int)InvalidMandatoryValue`. It should also check that the message contains the label, or the name when the label is null. Other callers that still cast to `uint` need a look.